In several dialogs the buttons anchored to the bottom-right corner (Сохранить/Отмена, Закрыть) do not appear where the layout puts them. They seem pushed right and down, possibly out of view. They should sit at their designed spots inside the window so users can reach them.

Right now the constructor creates the buttons with fixed locations, such as btnOk at (316, 282) and btnCancel at (397, 282). Both are anchored Bottom | Right. It adds them to Controls and only afterwards sets ClientSize to 484×317. Anchoring remembers the distance to the right and bottom edges at the moment a control is added. At that point the form still has its default size, which is probably much smaller. When ClientSize then grows, WinForms moves the anchored buttons by the full size change, so they end up far past their intended coordinates.

The simplest fix is to set ClientSize before Controls.AddRange. The anchors then capture the real margins. Changing the anchors, or computing the locations from the final size, would mean touching every control for no benefit. The help dialog has the same ordering with btnClose and a 484×357 size, so it needs the same reorder. Other dialogs probably follow this pattern too and need a check. Any DPI autoscaling still needs a look.

A test should build each dialog and assert that btnOk still has Location (316, 282) and that each button's bounds lie inside the form's client rectangle.